Tree hashing with Skein512Ex gives a wrong result for an empty message. No leaf is processed at all, so the output does not match what the tree construction specifies: one empty leaf, hashed as a final message block at tree level one. Zero-length inputs need to hash correctly like any other input.

The tree-hashing path works out the leaf size as 2 to the power treeLeaf times the block byte length. It then takes totalLeafBlocks as the ceiling of the data length over that size. For zero bytes the ceiling is 0, so the leaf loop probably never runs and no leaf chaining value is produced. What comes out is then not the hash of a single empty leaf. The simplest fix is to clamp totalLeafBlocks to at least 1 with Math.Max. The start/end slicing should then give an empty range, and one empty final block gets processed. That seems better than a special-case branch for empty input, because it keeps one code path. I still need to check that the slicing and padding handle a zero-length leaf without going out of range.

The test should use treeLeaf 1, treeNode 1 and treeMaxLevels 3. It computes the expected value by hand: ThreeFish512Words over a zero block with the config-initialized state. The tweak should carry the MSG type, the FIRST and FINAL flags, and tree level 1. That result is passed through ProcessStandardOutput and compared with ComputeHash on an empty array.